Some Harmony patches are applied too late. They are applied only once the side-specific start code runs, so anything that runs earlier, such as block or item OnLoaded, can run with the original, unpatched game methods, and the mod's changes are missing there. Patches should be in place from the mod's earliest start step, before any OnLoaded code runs. They must still be applied only once per process when client and server share it, and still be removed on dispose.

Right now Start only registers the block, block entity, item and collectible classes. The Harmony instance is created and PatchAll is called inside Register, which StartClientSide and StartServerSide both call, after it builds the Registry, loads the config and sets Patcher.Config, Patcher.Registry and StationRules.Config. That means patches appear only after the side-specific start. Probably some of the patched methods are reached earlier, for example during OnLoaded of the classes registered in Start, and for those calls the patch never takes effect. The fix is to move the patching into Start, right after the class registrations, so it happens as early as the mod system allows.

I am keeping the existing guard rather than finding another way to stop double patching. Start can run once per side in one process, just as Register could. The first call patches, and the second sees Harmony.HasAnyPatches for the mod id and skips PatchAll. _harmony is still assigned on every call with the same id, so Dispose can still remove every patch made under that id. One catch is that patch code may now run before Register has filled Patcher.Config, Patcher.Registry and StationRules.Config. Any patch that runs that early probably has to cope with those being unset, and I need to check the patch bodies for that. The file header also has to be updated so it says Start applies the patches and Register no longer does.

A test should check that a patched method reached during OnLoaded behaves in its patched form. It should also check that, with both sides started in one process, each target is patched only once. Finally, after Dispose, no patches should remain under the mod id.